When a strike has an up vector, its sideways jitter is computed from the previous strike's direction. On the first strike that direction is zero-length, so the jitter plane is wrong. The jitter should follow each strike's own endpoints. Also, the second half of a split segment never gets marked as an end point, though it should be able to.

Right now `Create` takes its direction from `segments[0].Direction`, before this strike has reset any segments. So the direction is left over from the previous strike, and on the first call it comes from the zero-length preallocated segment. The cross product with `lookAt` that gives `right` then comes out degenerate or stale. In that case the bolt has no sideways offset, or it jitters across the old strike's axis. I will take the direction as `(to - from).normalized` instead, because that is always this strike's own trunk. The other strike class has the same line and needs the same fix. When `from` equals `to`, normalizing gives zero. That is no worse than what happens now.

When a segment is subdivided, both halves call `GetNewSegmentType(currentSegment, true)`. That means the second half, which ends at `currentSegment.end`, can never inherit the end-point type. It should pass false. A test should call `Create` on both strike types twice: once along y and then along x, each with z as the up vector. Each time, it should assert that segment ends deviate along the expected perpendicular axis.